Many view model files no longer say unambiguously which ViewModelBase they mean. Both DevExpress.Mvvm and Raldero.Components.UI are imported, and so are namespaces the files never use. Every view model should resolve to Raldero's base class, and the files should shed the dead imports so the ambiguity goes away.

This file imports DevExpress.Mvvm and Raldero.Components.UI side by side. A bare ViewModelBase therefore cannot bind to either namespace's type; the compiler reports it as ambiguous. It also pulls in namespaces nothing here seems to use: Priletra.life.executor.entity, Priletra.life.executor.view and Priletra.life.ViewBase. One of those may well bring in yet another ViewModelBase-like type. I am putting a file-level alias at the top that maps ViewModelBase to Raldero.Components.UI.ViewModelBase. I am not fully qualifying each base-class reference, which is what AuftraegeStufenViewModel does, because the alias keeps class declarations untouched and covers every use in the file at once.

DevExpress.Mvvm has to stay, because DelegateCommand and similar types probably still come from it. Before removing the three unused imports I need to confirm the build does not depend on them, including extension methods, which are easy to miss. The same pattern applies to the other view model files. A clean build with no ambiguity errors is the real check, plus a quick look that the resolved base type is Raldero's.